The form's code is hard to read and partly misspelled. The database helper's scalar-read method is spelled `ReadVaue`, and the form's read-phase flag is spelled `RradType`. Many variables have one-letter or meaningless names: `TS`, `dx`, `F`/`E`/`T`/`C`, `I`, `T`, `save1`. A holding-register buffer is called `coils`. Maintainers keep having to work out what each name means, and the misspellings spread to every caller, including the tests. Please give these descriptive, correctly spelled names so the code says what it does. Runtime behaviour, register addresses and on-screen text must stay exactly as they are.

This form drives a test cycle over Modbus. The write handler builds a 27-slot short array, written from address 120, out of four settings. The frequency, fail type and test type come from fixed text comparisons, and the cycle comes from `Convert.ToInt16`. The poll timer reads either 5 status registers from 120 or 120 result registers from 150, depending on a boolean. The form keeps a rolling list of at most six recent results shown in BQ1..BQ6. It computes a failure rate in `SelectRecord` and exports records to an .xls sheet using a running row counter. All of this works, but the names are poor. The boolean is `RradType`. The results list is `TS`, the register array is `dx`, and the settings are `F`, `E`, `T` and `C`. `AcquireStatus` stores the result of `ReadHoldingRegistersAsync` in a variable called `coils`, which suggests the wrong Modbus function. The export's row counter is `T` and its column loop variable is `I`. The save dialog is `save1`. The dba method that returns the first cell as an int is `ReadVaue`.

I want a pure rename with no logic changes. The code's existing comments already explain what each value means. The constructs themselves could be restructured, for example by replacing the 27-slot array with named register constants, or by pulling the settings mapping into its own method. I am not doing that. Those changes would alter control flow around the early `return`s after `WriteData` and `ModbusWriteData`, and I want this step to be reviewable as behaviour-neutral. The new names will be `ReadType`, `RecentResults`, `settings`, `frequency`, `failType`, `testType`, `cycle`, `failRate`, `rowIndex`, `column`, `saveDialog`, `registers` and `ReadValue`. I will also update the comments that mention the old names, so they don't point at identifiers that no longer exist.

The main hazard is reflection. The start-test handler finds BQ1..BQ6 with `GetField("BQ" + n)` using IgnoreCase | Instance | NonPublic, and a renamed field would make that return null and throw. So the BQ text boxes keep their names. Only the list feeding them is renamed. The tests also call handlers by name through `Ui.Call`, for example `btnDeleteRecords_Click`, so no handler names change. I probably need to check whether any test reaches private fields such as `TS` or `RradType` by reflection, since those would break silently at runtime rather than at compile time.

Name collisions need a check too. `T` is a short in the write handler and an int row counter in the export. `I` is a float in `SelectRecord` and a loop variable in the export. Each pair lives in a separate method, so giving them different descriptive names introduces no shadowing.

Renaming `ReadVaue` is the one change that crosses files. The method is public on the `dba` class, so its definition changes as well as every caller. In this form those callers are the two `FSerial` lookups, one in the start-test path and one in form load. The test file's `ReadVaue` assertions on counts and serials must change too. Other projects or scripts calling the old name would need the same update. A compile-wide search will catch any I miss in this solution.

For testing, the existing suite should pass unchanged apart from the method name. That covers the save-under-disk-full case, where both tables stay at zero rows, and the delete-confirmation counts. It is worth pinning down that `ReadValue` still returns the first column of the first row as an int, and 0 when there are no rows, as its doc comment says. A test that starts and stops a run would confirm the recent-results list still grows, caps at six and drops its last entry on stop. One that exports records would confirm the row layout is identical.